The shared core library, the web controls library and the store helper class now go by new names: TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. The admin page for the terms-agreement policy text and the RequireTermsAgreement setting still refers to the old BVSoftware and BVC2004Store names, so it no longer builds alongside the rest of the admin area. Move this page to the new names. Staff should see no change: the same permission checks run, and the same terms text loads and saves.

Right now this page imports BVSoftware.BVC.Core. Its meta tag and message controls are declared with BVSoftware.WebControls types. Page_Load calls BVC2004Store.CheckThisPage twice, first with PermAdminSettings and then with PermDevSettings. On the first request it reads the terms policy through ContentServices.Policies.GetByType, passing BVSoftware.BVC.Core.Content.PolicyTypes.TermsAgreement written out in full. It edits only the first row it gets back and keeps that row's id in inEditID. The other policy and message pages are moving to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore, so the old names in this file will no longer resolve.

The fix is a straight rename. I'll change the Imports line and the three WebControls field types, and switch both CheckThisPage calls to SOLNOROStore. I could leave the fully-qualified PolicyTypes reference alone and hope the new Imports covers it, but a fully-qualified name doesn't go through Imports at all, so I have to rewrite it by hand. I'm also not adding an Imports alias that maps the old namespace to the new one. That would hide stale names, and the sibling pages (privacy, shipping, order-update email) write the new names out directly. I'll follow their style.

I need to keep the behaviour exactly as it is. The two permission checks stay in the same order, the first-row-only edit stays, and the way inEditID ties the postback save to that row stays. The page markup probably registers the WebControls assembly or namespace too, so that still needs a look, along with any other code-behind that uses the old names. A check of this page should confirm three things. It compiles. A user missing either permission is still stopped. A user with both sees the first terms row's id and name loaded into inEditID and inName.